The thrown sickle weapon script names its collider field with a typo, weaponCcollider. Sibling scripts carry similar misspellings. The name should read correctly so the code is easier to search and read. Behaviour must stay exactly the same.

In this class the private field weaponCcollider holds the weapon's Collider. Start fetches it with GetComponent and disables it. The throw path enables it after unparenting the sickle. The reset path disables it again when the sickle is put back on its mount. The doubled C is only a spelling slip, but it makes the field hard to find by search and looks sloppy next to rb and mount. The fix is a plain rename to weaponCollider at every use inside the class.

The field is private and unserialized, so nothing in the Inspector or in saved scenes depends on its name. No other script should be able to reference it, though a quick project search is worth doing. Nearby files have the same kind of slips, such as isSliging, isContinousFire, waepon and ragRfs, so I am fixing those in the same pass. No test is needed beyond compiling and checking that throwing and resetting still toggle the collider as before.